The earthquake response-spectrum component and its sibling load components each pass their Grasshopper category and subcategory through inherited `maingroup`/`subgroup` values. They also build their option-list descriptions with a local `printValues` helper. Components should all be placed and described the same way, from one shared source, so tab placement and option text stay consistent across the plugin.

Right now `ggAppliedLoadResponseSpectrum` calls the `ggGHComp` base constructor with `maingroup` and `subgroup`. It also builds the Direction input's description by appending `printValues(lstDir)` to the text, with `lstDir` taken from `SAPResponseAnalysisAppliedLoad.DIRECTION`. The PSD, modal, modal acceleration and beam point load components have the same pattern. Meanwhile `ggGHBasic.createOptionString` already exists and some spectra components use it, so the plugin has two ways to format the option list. I'm moving this component onto the shared `ggGHConstants.Category`/`SubCategory` values and `ggGHBasic.createOptionString`, matching the sibling components being changed alongside it.

Named values stay on `AddNamedValues(lstDir)`, and the default of 0 is unchanged. One edge case is that `createOptionString` may format its text differently from `printValues`. The tooltip wording could therefore shift, and I should compare the output. I also need to check that `ggGHConstants.Category`/`SubCategory` resolve to the same tab and panel `maingroup`/`subgroup` did, so the component doesn't move in the ribbon. Once no component uses `maingroup`, `subgroup` or `printValues` any more, they can probably be retired from `ggGHComp`. A test should confirm the component's category and subcategory and that the Direction description lists every DIRECTION name.